When the tutorial is skipped, the player regains control but the camera does not follow the player properly. It stays attached to the cutscene helper instead of the player, so mouse look and movement feel broken. Skipping should leave the camera parented to the player with working look.

Today TutorialSkip stops the CamSequencer animator with StopPlayback. It then snaps mainCam to CamHelper's position and rotation and parents it to CamHelper, not to Player. The FirstPersonController is re-enabled, but its mouse look was never set up for the new camera. StopPlayback probably does not stop the animation the way it reads, so the sequencer may keep driving the helper. With the camera parented to the helper, it does not move with the player. The fix is to play the IDLE state on the sequencer, parent the camera to Player, and call m_MouseLook.Init with the player and camera transforms so rotation starts from the snapped pose.

The skip test should check that Main Camera's parent is named "Player", alongside the existing CanMove and hint checks. Separately, the crouch-binding test gets a short wait after pressing C, before Apply. The menu tests that bind keys get the same short wait after the keypress, which suggests key capture now lands a frame or so later.